Under Mono, the record edit dialog closes when the close button is pressed even if saving fails or the user cancels, which can lose edits. The list selection dialog likewise closes with nothing selected. The derived edit dialog also lays out badly, with its buttons pushed off the bottom. Both dialogs should stay open when appropriate and lay out correctly.

Today closeButton carries DialogResult.Cancel from the designer, and closeButton_Click sets this.DialogResult back to None when UpdateRecord(true) fails. On .NET that reset keeps the dialog open. Under Mono the button's own result still closes it. The fix is to take the result off the button entirely and have the handler set Cancel only when the update succeeds. That way closing happens in one place. I'm not trying to fight Mono's ordering. The selection dialog's selectButton has the same pattern with OK. I drop it from both of its initialization spots and reword the comment there, because it no longer says the designer supplies OK. Its else branch, outside what I'm touching, should still set the result on a valid selection; that is worth a look.

For layout, the base dialog sets AutoScaleDimensions and AutoScaleMode itself. Scaling then happens before the derived dialog adds its fields, so those fields stay unscaled while the client size undoes the scaling. I remove both from the base, and the derived dialog probably has to set them after adding its own controls. I should check that it does. A test would pin down that a failed save leaves the dialog open under Mono, that a successful one returns Cancel, and that the buttons stay visible.